The service source files carry many stale using directives. These are namespace imports that nothing in the file references any more, such as Documents, Fields, Utilities, the SOAP BPM services, Serialization, DTDG and Scanning in the REST cases service. They clutter the headers, trigger unused-import warnings, and suggest dependencies that are not really there. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

The REST cases service in Agility.Sdk.Services.Rest.Cases imports several namespaces that its body no longer seems to touch. These are Agility.Sdk.Model.Documents, Agility.Sdk.Model.Fields, Agility.Sdk.Model.Utilities, Agility.Sdk.Services.Soap.Bpm.SoapServices, DalsaTix.Common.Serialization, Agility.Sdk.Model.Documents.DTDG and Agility.Sdk.Model.Scanning. The same build-up appears across the other service classes in DalsaTix.Core.Services and Agility.Sdk.Services, so I'm doing one sweep rather than fixing one file. I'm only deleting using directives. I'm not reordering or regrouping them, and I'm not touching the type aliases such as ProcessState, VariableValueCollection and LinkedCaseCollection, so the header stays easy to review.

The main risk is an import that looks unused but is still needed. It might supply an extension method or a type named only in an attribute, or it might settle which of two same-named types a reference resolves to. Removing it then either breaks the build or quietly binds a name to a different type. So I rely on the compiler and the IDE's unused-import analysis, not on guesswork. In the cases service, Documents and Utilities are the ones I'd look at twice. Nothing here needs a new test. The check is a clean build with no new errors or warnings, plus the existing test suite passing unchanged, which pins down that behaviour is the same.